The widgets screen contract that documents implement exposes the wrong things. Scale comes back as a float, and the offset has an awkward name. The widgets layer cannot learn the canvas size. Scheme-specific details such as scope, scheme id and factory id leak through the interface. The CIM scheme document should keep working as a widgets screen owner under the reshaped contract.

Today the CIM scheme document implements IWidgetsScreenOwner explicitly. It hands out DocumentScale as a float taken from Scale and ScreenPointOfTopLeftOfDocument as a Point built from X and Y. It also exposes SchemeScope (fixed at 8), SchemeId (DocumentId as a string) and DocFactoryId (FactoryId). The interface is being reshaped. Scale becomes double, the offset member becomes DocumentOffset, and the owner now reports CanvasWidth and CanvasHeight so widgets can be laid out against the visible canvas. The scope, scheme id and factory id members leave the interface. I want to keep those three here as private properties, because ReloadWidgets and nearby code probably still use them, and the scope value of 8 stays documented.

For the canvas size I read from _view through GetCanvasWidth and GetCanvasHeight. _view can be null before the view attaches, so I return 0 in that case rather than throwing. Callers should treat a zero size as "not laid out yet".

The new usings elsewhere suggest a name clash over DocumentType. I alias it to AppBaseNs.DataServices.DocumentType to keep it unambiguous.

A test should check three things: a zero canvas size with no view, the scale converting to double without loss, and DocumentOffset matching X and Y.